The font tests never check that a bitmap font built from an installed system font comes back whole after saving and reloading. If glyphs or their bits get lost in that round trip, nothing flags it. I want a test that builds a font from a real system font in code page 1250, saves it, reloads it, and confirms every glyph survives.

FontCreate.New asks for the source font and the encoding through dialogs, then builds the glyphs through FromFont. A unit test cannot answer dialogs, so I want to call FromFont directly. It and the enc field are both non-public instance members. I use reflection to set enc to code page 1250 and call FromFont with a DejaVu Sans 12 Font. I choose that over making the members public just for a test. The cost is that the test depends on the names "enc" and "FromFont" staying as they are. It also needs DejaVu Sans installed and the 1250 encoding to be available, which probably holds on the test machines but is worth checking.

The round trip is SaveUnsafe to a temp .lpfb path and then BitFont.LoadByExtentionUnsafe. I compare CharCount to prove no glyph was dropped. I compare GetLPBytes to prove the serialized content is identical. I reuse the existing Temp helper so this test follows the same file handling as its neighbours.